The e-delivery notes screen has three gaps. On an outgoing note's details, the edit button changes the form's mode, but the transport and hazardous-goods rows still cannot be added or edited. Saving or cancelling does not put those sections back into view mode either. On the incoming notes' and receipts' details, each group of data shows as a single flat row, and the user cannot open it to see the rows beneath it. Outgoing receipts cannot be marked, so the receipts' mass send has nothing to pick up. All three should work the way the screen's other parts already do.

Today `butIzmena_Click` only moves `TekuciModForme` from `Pregled` to `Izmena` when the outgoing note's details tab is open. The transport section and the hazardous-goods section keep their own modes in `FAZ_IZO_DET_3_MOD` and `OPM_IZO_DET_5_MOD`, and nothing sets them on entering edit mode. That is probably why their rows stay locked. Likewise `butSacuvaj_Click` and the cancel path return the form to `Pregled` but leave those two modes untouched. So I set both to `ModForme.Zapamti` when edit starts, where they wait to add and edit rows. I set both back to `ModForme.none` on a successful save and on cancel, where the rows just show and the tab can be left. I keep this in the button handlers next to the `TekuciModForme` change rather than hiding it in some setter. That keeps the sub-modes tied to exactly those user actions.

Order matters on cancel. I reset the sub-modes before `Fill_IZO_Konkretan` reloads the note, so the reload draws the sections in their view state rather than in edit state. On save, the reset happens only when `SacuvajUnetePodatke_IZO` succeeds. A failed save keeps the form in edit mode with the sub-modes still in `Zapamti`, so the user can fix the entry. The copy-choice branch is untouched. The enum now makes `PREGLED` equal `Pregled` and `POPRAVKA` equal `Izmena`, probably so comparisons written with either name agree. I should still check the code that reads these two mode fields.

For the incoming details, the outgoing grid already works through the `MD_IZO_KON` master-detail component. I mirror that with one shared init handler for both incoming notes and receipts rather than two copies, since their grids are built the same way. The handler sets four of the component's columns by data property name:
- `TipReda` serves as both the row-type column and the main filter.
- `HasDetails` and `IsExpanded` carry the group state.
- `sort` serves as the id filter that ties a group to its rows.

`NazivPodatka` and `Podatak` become the detail columns, in the same pale yellow. Looking columns up by data property name lets the one handler serve both grids, whatever their column names are. The incoming notes' grid needs the new columns and the handler wired to `MD_ULO_KON`. The receipts' grid and `MD_ULP_KON` probably need the same, which I still have to check. The procedures feeding these grids must return those fields.

The outgoing receipts get a mark column, `kIZP_Oznaci`, placed first in `DGV_IZP`, plus a `DGV_IZP_CellClick` handler. Like the incoming receipts' one, it calls `EpH_ToggleCurrent` with the mark's and `kIZP_FK_Header`'s data property names. The column itself stays read-only, so the flip lands in the row's data, which the mass send reads. Clicks on the header row (negative row index) or on any other column do nothing.

Separately, the shipping-method combo on the transport section gets its static table id. That is probably so its choices load at all once the section becomes editable.

Tests should cover four things:
- Clicking an outgoing receipt's mark cell flips its value and clicking another column does not. The receipts 6001 and 6002 exist in the test base for this.
- The incoming notes' and receipts' details first show the two groups, and a group expands to its rows.
- Edit, save and cancel on the outgoing details leave the two sub-modes in the expected states.
- A failed save leaves them alone.